The test host can only call the backoffice API as the default user. Translator tests need the same calls made as a specific user, such as an assigned translator, to check per-culture visibility and permissions. GET and POST need to accept an optional user, and existing callers must keep working unchanged.

Right now Get and Post in the test host build the URL with Url(path, host) and go straight through client.GetAsync or client.PostAsync. No request headers are involved, so every call reaches the backoffice as whatever default user the host stubs in. The translator tests need to act as "translator" and also as nobody in particular. The shortcut methods can't carry a per-request header. I could set DefaultRequestHeaders on the shared client, but that would leak across calls. So I'll build an HttpRequestMessage for each call and pass both verbs through one private Send helper. Send adds "X-Umbraco-User" only when a user is given, then reads the result with Read as before.

The new parameter is optional and defaults to null, placed after host. That keeps existing positional calls working, and new callers use user: by name. Delete is left alone for now. On the host side, something probably needs to read that header and map it to a backoffice user, and that code still needs a look. The tests should pin down that a named user sees only their assigned cultures, gets UnauthorizedAccess for cultures not assigned to them, and that calls without a user still act as the admin and see everything.